The main menu's friend ranking does not show what the game server says. It sorts the locally known game friends and the player by their cached scores, so ranks and scores can drift from the server's friend ranking. Tapping a friend's row does nothing, so there is no way to see that friend's profile from the ranking. The view should show the server's friend ranking, with the ranks and scores the server gives and the player's own row marked. Tapping a friend's picture should open that friend's profile with the server's figures, and tapping the player's own row should open the player's own profile.

Today `MBRankViewTab.SetRankView` clears `m_listRank` and fills it with `MBUserInfo.Instance.listGameFriends`. It adds the player if the player is not already there and sorts by `dScore` descending. The ranking is therefore whatever scores the client last cached, and no request to the server backs it. `OnElementUpdate` passes `null` as the row callback to both `SetFriendRank` and `SetWorldRank`, so a row's picture has nothing to do when tapped. The existing test checks only this local behaviour: the order of nicknames, the row count, and that the player's `m_me` marker shows.

The server already has a friend ranking request, `RequestFuncFriendsListWorld`, and `LeaderBoardForKakao` keeps its result. I will have the view start that request when it sets itself up. `SetRankView` will then take its rows from `LeaderBoardForKakao.FriendRanksGameServerBuffer` instead of re-sorting the local list, and the view redraws once the reply arrives. I considered keeping the local sort and only refreshing the scores from the server. That would still compute ranks on the client, and those ranks could disagree with the server's, so the server's ordered list is the better source. For the profile, the server's `FuncFriendUserInfo_v3` already feeds `Popup_UserInfo` through `RequestFuncFriendUserInfoInMenu`. The row callback becomes a new `OpenUserInfoView`. It sends the player's own row to the existing `OpenMyInfoView`. For a friend, it loads the popup prefab once on first use, keeps it in `m_userInfo` inactive, and starts the request with a flag that says whether the friend tab is selected.

There are some edge cases. Until the reply arrives, the buffer may be empty, so the view can briefly show no rows; that is acceptable because it redraws when the ranking comes. Because of this, the tests must wait for the ranking before reading rows. The rows are now the server's `MBFriendInfo` objects, which are probably not the same instances as those in `listGameFriends`. The player's row is still recognised by being `MBUserInfo.Instance`, and the test checks that identity when it looks for `m_me`.

The friend gift test has to follow this. It used to take the friend's info from `listGameFriends` and find the row by nickname. Now it must take the info from the row itself, via `GetUserInfo()` found by uid, so that the timestamp it checks belongs to the object the row uses. For the confirmation text, I will read the nickname from `socialInfo.NickName`, probably because that is where the sending flow takes the name. The second lookup after the first send also changes to match by uid.

For the ranking test, `RankRows` will wait until `FriendRanksGameServer.Count` equals the number of friends in the fake server state, and only then refresh the view. The test builds the expected order from the server's friends plus the server's own user, sorted by `score` descending. It compares that order by uid against the rows' `strUID`. Each row's `m_rankNum` label should read its position starting from 1. Each `m_score` label should match `MBUtil.GetMoneyStringTwoLayer` of the server score. The player's row should still have `m_me` active.

The test should then tap the first friend's `m_userpopBT` picture, after waiting until the button has an `onClick` handler. The profile should open for that uid, showing the friend's nickname and the default profile's `win_rate` followed by "%". `m_bMe` should be false, and closing the profile should deactivate it. I will rename the test so its name says it covers both the server's ranks and a friend's profile.